ContainsSubPath reports a match for a sibling folder whose name merely begins with the queried folder's name. For example, asking about "Data\Maps" also matches checkins under "Data\MapsOld". It should match only the path itself and files beneath it. A trailing separator on the query should not matter.

Today ContainsSubPath walks m_checkins and returns true whenever a checkin's m_filepath starts with the query, using IndexOf with CurrentCultureIgnoreCase and testing for position 0. That is a pure string prefix test, so any path that shares leading characters counts as "beneath". The fix is to require that the match end on a path boundary. Either the checkin path is exactly as long as the query, or the character right after the prefix is '\' or '/'. I first trim trailing separators from the query. That way "Data\Maps\" and "Data\Maps" behave the same, and the boundary check has a real character to look at.

Edge cases are an exact-path match, mixed slash styles, and case differences, which stay ignored. A query made only of separators trims to empty. Then only the boundary check decides, so it still needs a look. Tests should pin down a sibling-prefix rejection, a child acceptance, an exact match, and a trailing-separator query. Callers that might rely on the loose prefix behaviour probably need a review too.